The remote station's connection state is compared against the disconnected value only after casting the enum to byte, which suggests the property is a raw number instead of the state enum. The state should be typed as the enum so callers compare states directly and cannot mix it up with arbitrary bytes.

The immediate delivery path looks up the remote station through OzP2PRemoteStationManager and makes the same check twice. If the station is missing, or is disconnected with no link creation in progress, the message is either moved to store-and-forward (for queued PDU types) or logged as not sent. Both checks cast OzConnectionState.Disconnected to byte because ConnectionState on the station probably has a numeric type. That cast is noise, and it hides mistakes: any byte compares fine against it, and a change to the enum's underlying values would go unnoticed.

I'm changing the station's ConnectionState to the OzConnectionState type in its own declaration, not casting at each call site, so every consumer gets type checking. The comparisons here then use the enum directly, and the logic, log messages and fallback behaviour stay as they are. Other places that read, write or serialize ConnectionState as a byte still need a look; they probably need explicit casts at their boundaries. A test should confirm that a null station and a disconnected, idle station still take the storage path and the not-sent path as before.